When I take an instrument off the tray that was added after the suggested one, the selection does not stay on the suggested instrument. Removing a later tile should not change which instrument is chosen, so the player keeps the help suggestion they were following.

In this flow the player asks for help, then adds scissors (Ножницы) to the tray, then adds a retractor, and then takes the retractor (Ранорасширитель) off again. After continuing, the tray should read Пинцет followed by Ножницы marked as selected. The selection is probably kept as a position in the tray, or reset whenever the tray changes. If so, removing a tile moves or loses the chosen one even though the removed tile sits after it. I still need to check how the tray view stores the selection and what it does on removal.

The fix I want is narrow. Removing a tile that comes after the selected one must leave the selection on the same instrument. Only when the selected instrument itself is removed should the selection fall back to something else. I don't want to re-derive the selection from the help suggestion each time, because the player may have changed it on purpose since. The test drives the full script and checks that the tray text contains the Пинцет line directly followed by the selected Ножницы line, so it checks both the order and the selected marker.